From the sale window there is currently no way to reach the consignment accounting (代销核算) order list or the list of take-down (下架) orders for batches that were accounted and taken down. Users need both lists reachable from this screen so they can review those records without leaving their sales workflow.

The sale window already has click handlers that open other modules as dialogs. For example, the inventory-check handler first runs PermissionEnum.Check and then calls new inventory.window.InventoryWindow(this).ShowDialog(). The hs module has list windows for accounting orders and take-down orders. These list windows probably put a ShadeWindow between themselves and their owner, as HsOrderWindow does. Nothing in the sale window opens them, so I am adding two click handlers that follow the same pattern. Each one creates hs.window.HsOrderListWindow or hs.window.XjOrderListWindow with the sale window as owner and calls ShowDialog.

I am not putting a permission check in front of either handler. These are listing screens. The actions that change data, such as voiding in HsOrderWindow, already check DxHs and Zf themselves. Whether viewing the lists should also need a permission is worth confirming. The sale window's XAML still needs two menu or button entries wired to HsOrderList_Click and XjOrderList_Click. A manual test should check that each entry opens the right list modally over the sale window, and that closing it brings focus back to the sale window.